A team match can misbehave around its network channel and player departures. The master's bot-filling loop can try to send before the match channel exists. Every client, not only the master, reacts when a player disconnects. A disconnect during gameplay can hit a player whose plane is already gone. A join request that arrives when the match is full kicks the sender but still registers them. Matchmaking and departures should be handled by the master alone, only once the channel is up, and without registering kicked players or touching planes that don't exist.

In BaseTeamGameMode the waiting coroutine checks only Env.gameNet.isMaster before computing free slots and adding bots, so it can act before _matchChannel is set. OnPhotonPlayerDisconnected runs on every client. During matchmaking it sends SendRemovePlayer through the static MatchSystemChannel.instance, so every client tries to free the slot. During gameplay it calls player.warPlane.destructible.Destruct without checking that warPlane exists, which fails if the plane is already destroyed or never spawned. The register-request handler calls KickPlayer when playersCount has reached _maxPlayers, then falls through to RegisterPlayerMessage anyway, so the kicked player still gets a slot.

I'll return early from the disconnect handler when not isMaster. The removal will go through the _matchChannel field instead of the static instance, since the field is what the mode is already tied to, and a null check avoids sending before the channel is created. I'll guard warPlane for null. I'll add a return after the kick. The bot loop gets the same _matchChannel != null condition; non-masters keep waiting as they do now. Tests should pin down four things. No bots are added before the channel appears. Only the master sends a removal for a leaver. A gameplay disconnect with no plane doesn't throw. A request over capacity is kicked and not registered. I still need to check where _matchChannel is assigned and cleared.